The internal enum that holds the conditional-format rule-type codes is called SanityCheck. The name says nothing about what it holds: the code written as byte 21 of a conditional-format record and read back from it, and also written as a 16-bit field by another writer. Anyone reading the reader or writer has to work out the name's meaning first. Give the type a name that says it is a conditional-format template code, and update every place that uses it. Saved files must not change, reading must not change, and no numeric code may move.

The writer's path here is simple. It writes the comparison operator for CellIs rules and then writes one byte holding the value from GetModifiers. GetModifiers maps each TConditionalFormatKind to a member of SanityCheck, with a few special cases:
- The text kinds fall back to UserAction unless Formula1 is a single StringConst token.
- AboveAverage picks one of four members from IsBelowAverage and IncludeAverage.
- TimePeriod goes through AddAnnotation, which maps each TTimePeriod and sends unlisted periods to PosixSemantics (Today).
- Any unlisted kind falls back to Reader3, the CellIs code.

GetForeignKeys then writes the text sub-type byte only when the code is FnDo8. On the reading side, byte 21 is cast straight back to the enum, and IsAddEvent switches on it to rebuild the kind.

There is no functional bug here. The problem is that the type name works against the reader. SanityCheck suggests a validation step. In fact the enum is the table of rule-type codes that both reader and writer rely on. Its doc comment already warns that some values are skipped: OriginalSize is 12 and 13 to 14 are skipped, and Brfalse is 27 and 28 is skipped. It also warns that inserting or reordering a member shifts every implicit value after it. A type that carries on-disk meaning should say so in its name. I'll call it TCondFmtTemplate, which fits the T-prefixed naming of TCondFmtRule and TConditionalFormatKind around it.

I'm keeping this to a pure type rename. I'm not renaming the members, not giving them explicit values, and not replacing the enum with integer constants. Renaming members like Reader3, FnDo8 or PosixSemantics would help too, but it would widen the change a lot and make it harder to confirm that no value moved. Switching to raw integers would lose the type checking that the reader's switch and GetModifiers' return type give me now. Adding a using alias would leave the misleading name as the real one. A straight rename keeps the member list and its order untouched, so every implicit value stays where it was.

The edge case I care about is exactly that invariant. The cast from RecordData[21] and the (byte) and (int) casts on the writing side depend only on the numbers. As long as the declaration keeps the same members in the same order, the bytes on disk stay the same. I should still re-read the enum after the edit to make sure nothing was reordered.

The rename has to reach every reference, or the build breaks:
- In this file: the local in the writer, the parameter of GetForeignKeys, and the return types of GetModifiers and AddAnnotation.
- Elsewhere: the enum declaration itself, the record reader and its IsAddEvent, and the other writer that stores GetModifiers' result as a UInt16.
- Several other signatures and fields: BatchInsert, OnLeave, GdkExtensions<> fields and locals, and a static DelayAction call.

Some of those other uses read oddly for an enum: a null comparison, a JoinKeyword member, and a static method call. I need to look at each one and confirm it still compiles and means what it did before.

For tests, I want a round trip over every TConditionalFormatKind, each TTimePeriod, and both AboveAverage flag combinations. Each should write and read back to the same kind with the same byte at the rule-type position. I also want a check that a text rule whose formula is not a single string constant still writes the UserAction code and leaves the sub-type tail zero. Pinning a few raw values, such as OriginalSize at 12 and Brfalse at 27, would catch any accidental reordering.